KL commands give no sign when they fail. Picking a command in the KL command form and confirming it closes the form quietly, even if the write to the KL never went through. The reset buttons, the module menu items, the lamp toggles and the relay command on the main window behave the same way, and so does an address change. The operator then believes a command took effect when the KL was unreachable. Each of these actions should tell the user when there is no connection to the KL.

In this form the handler switches on comboBox1.SelectedIndex and calls new MaCommands().SendKlCommand with a command code. The combo order does not match the codes: index 0 sends 3, index 1 sends 5, index 2 sends 4. It then closes the form. SendKlCommand, like every public method in MaCommands, catches the exception from its write and returns nothing, so the form can't tell success from failure. The root cause is in MaCommands. I'll have each public method return false from its catch and true once the write returned. That keeps the exception handling inside MaCommands. Catching in every caller would repeat the try/catch everywhere.

Here I keep a local `sent` that starts true and set it from each case, keeping the existing index-to-code mapping exactly. When nothing is selected (index -1) no command goes out, so `sent` stays true and the form just closes as it does now. A failed send shows a message box, "Нет связи с КЛ" with the caption "Команда не выполнена", and then the form still closes. Keeping it open would hardly help, because resending is simply opening the form again.

The other callers have to change along with this. The main window gets a small helper that reports a false result, and the module menu factories switch from Action to Func delegates returning bool. In the address form, a failed send shows the message and returns, so the form stays open. That catch also needs a return, or the old _newAddress could close the form. A test should stub the serial master so the write throws, and check that a message appears and the form closes. It should also check the index-to-code mapping for all ten entries and that index -1 sends nothing and shows no message.